When an Excel sheet is imported into a DataTable, the duplicate-header check misses clashes with the first column. If a header, or a blank header's column-index name, repeats the name of column 0, the import tries to add a second column with the same name instead of falling back to a "重复列名" name. This probably makes the import fail. Duplicates of the first column should get the fallback name like any other duplicate.

The header loop, which appears twice in this file in two import paths, decides for each header cell whether its name already exists. It does this with dtTable.Columns.IndexOf(name) > 0. For a null cell the name is Convert.ToString(j). Otherwise it is headerRow.GetCell(j).ToString(). IndexOf returns -1 when there is no match, so "> 0" treats a match at index 0 as "not present". The code then goes on to add a DataColumn whose name collides with the first column, and DataColumnCollection.Add probably throws a DuplicateNameException. The right test for "exists" is ">= 0". Checking Contains would work too, but keeping IndexOf with the correct bound is the smallest, most obviously correct change, and it matches the existing style.

All four comparisons need the fix: the blank-cell branch and the named-cell branch, in both copies. The rest of each branch stays as it is. A duplicate still gets "重复列名" + j, and a new name is still added as is. A test should pin down that a sheet whose second header cell repeats the first header's text imports without error and has a second column named "重复列名1". A second case should cover a blank header whose index string equals the first column's name. Whether the fallback name can itself collide is left for another look.